The legend box item title builds its inner bordered title twice, once when it is constructed and once after deserialization. The two copies of that setup are identical today, so any later fix to one can easily miss the other, and the two paths would then drift apart. I'd like a deserialized title to always be built exactly the way a new one is, with no behaviour change now, including how the colour property is set during construction.

In Construct, after CreateFont and computing m_colorUI from m_colorRD via mttmc, the code builds m_title as a BorderedFilledTitle. It copies m_strTitleText and m_font into it, disposes any existing m_fontRef, recreates it with m_font.mtqrg, and sets the colour through ChartTools.mtufq. It finishes with SetCurrentValue on ColorProperty. OnDeserialized restores the colour with SetColor(m_colorUI), rebuilds m_font from m_fontRef.mttmd(), and then repeats the same title-building steps word for word before clearing m_textRect. That duplication is the whole problem, and the sibling title classes have the same pattern and are being tidied the same way.

I'll move the title construction into one private helper that both paths call. The SetCurrentValue call has to stay in Construct, after the helper runs, and must not go inside the helper. On construction it is harmless, because m_colorUI already matches and OnColorChanged returns without calling mtvhe. Deserialization never made that call, and putting it in the helper would add a dependency-property write on that path and possibly a callback. Ordering also matters. The helper reads m_font and m_colorRD, so in Construct it has to come after CreateFont and the colour setup. In OnDeserialized it has to come after SetColor and the m_font restore, which is where the inline code already sits.

The behaviour should not change at all. A test should check that a freshly constructed item and a serialized-then-deserialized one end up with matching inner title text, font and colour. It should also check that the construction path still leaves ColorProperty equal to m_colorUI without triggering mtvhe.